The test grid fixture always builds a grid with the same two rows, Tea and Milk. That is too few rows to test scrolling, paging or bottom-visible-row behaviour in navigation tests. Tests need to be able to ask for a longer grid while existing tests keep the same two-row setup.

Today GridFixture's constructor takes no arguments. It sets up a 400 by 300 form, a docked grid with Name and Price columns, and exactly two Stock rows, then shows the form and pumps the UI thread. Navigation tests need PageDown and a BottomFullyVisibleRow that sits well short of the last row, and two rows fit on screen with room to spare. I'll add an optional extraRows parameter that defaults to zero, so every existing test that calls new GridFixture() keeps working without changes. The extra rows go after Tea and Milk with predictable values, "Item" plus the index and a price equal to the index. They must be added before Form.Show so layout and pumping cover them.

I'm choosing a parameter over a second fixture class or per-test row loops because the setup is otherwise identical. The doc comment should describe the new rows. A navigation test built with forty extra rows will exercise this, checking focus movement and paging past the visible area.